The StudentsTests setup finds schema.sql by climbing four directory levels up from the test binary's directory into the application's source tree. That ties the tests to one checkout layout and build output depth. The tests should load the schema from wherever the test assembly runs.

The test setup creates a fresh database, then reads schema.sql and splits it into statements on a semicolon followed by a line break. It strips comment lines beginning with "--" and runs the rest through DB_Structure.DBSQL. The file is found by combining BaseDirectory with four "..", then "002_SIMS", "src", "db upgrade". That only works when the output folder sits exactly that deep beside the app project. A change to target framework or configuration folders, a different output path, or a CI runner that copies binaries elsewhere breaks it. I would rather resolve the file relative to BaseDirectory as "db upgrade/schema.sql". That makes the schema an artifact shipped with the tests instead of a reach into a sibling folder. An environment variable or a walk up the tree looking for the folder would also work, but both add moving parts.

For this to work, the test project has to copy the "db upgrade" folder, or at least schema.sql, into its output directory. Probably that means a linked Content item set to copy to output, and I still need to add or confirm it in the project file. If the copy is missing, ReadAllText throws DirectoryNotFoundException at setup and the problem shows up clearly. Other test classes that use the same relative climb probably need the same fix. A passing setup that loads the schema is the check.